The request-handling code in this networking file is hard to read because of its terse local names. In the auth helper and the method that finishes a server call, a reader has to decode names like `retjo`, `od` and `retVal` to follow what is happening. I want those locals renamed to say what they hold, with behaviour left exactly as it is, so later maintenance is easier.

In the auth helper, `retVal` holds `"Basic " + encodedAuth` only to be returned on the next line, so the variable adds nothing and I can return the expression directly. In the request method, after the retry loop, `retjo` is either a new dictionary with "status" set to "fail" and "reason" set to "networkError" when `status != 200`, or the result of `MiniJSON.Json.Deserialize(responseText)`. It is then checked for "dbdiff", whose entries are each cast and passed to `BratazoEngine.instance.database.updateOp`, and finally it goes to `cb` if a callback was given. The cryptic part of `retjo` is probably a contraction of "returned JSON object", but it reads poorly. I'll call it `response`, and the per-entry `od` becomes `op`, since each entry is a database update operation.

This is a rename only. The casts, the keys, the branch on status 200, the null check on `cb` and the order of the steps all stay the same. The names are all method-local, so nothing outside these methods needs to change. I should make sure `response` does not shadow another local or a field used in that method. There is no new behaviour to pin down. The existing paths are enough: a failed request should still give the callback the fail/networkError dictionary, and a dbdiff payload should still reach `updateOp` once per entry.